The email sharing code carries leftover noise: casts that convert values to the type they already have, an unused field, and an unused local. This makes the code harder to read and probably draws analyzer warnings. Clean it up without changing behaviour.

In this file the short-path helper builds its buffer with `new StringBuilder((int)MAX_PATH)`, and the width calculation wraps `sourceWidth * ratio` in `(double)` before handing it to `Math.Round`. Both casts should be no-ops. Before I drop them I need to confirm two types. `MAX_PATH` has to be an `int`; other code compares it with an `int` length sum, which suggests it is. The product `sourceWidth * ratio` has to already be a `double`. If `ratio` were an integer, the bare product would make the `Math.Round` overload ambiguous and the build would fail. So the compiler checks this for me, but I still want to look at how `ratio` is declared.

The same sweep covers the sibling files. There I remove `(IMediaBase)` and `as IMediaItem` casts on values whose declared type probably already exposes `Uri` and `BigThumbnail`, plus the unused `temp` field and `imgview` local. Tests should confirm nothing changes. The short-name buffer keeps the same capacity, so `Convert.ToUInt16` still accepts it. The scaled width keeps the same rounding.